The tray design report leaves the tray's own value lines empty today: flow path, weir length, valve type, valve count and active area. They should be filled from the tray being reported, converted to the units on screen. Their captions should match the design and details screens, so the printed report agrees with what the user sees.

Today PrintMILATRAReport2 fills the pass count and tower area. It calls FillTrayGeometry for the standard or HP tray, which sets things like the radius caption from DcmField(6)[4]. Nothing assigns the flow path, weir length, valve type, valve count or active area strings, so those lines come out blank. I'll add a companion to FillTrayGeometry and call it right after it with the same tray. It uses the existing strDcmValue helper with mUConv's length factor for FlowPathLgtMFull and PanelA's WeirLgtOutletM. Active area uses the area factor divided by M2toFt2CFac, because ActiveAreaSqFt is stored in square feet. The weir length caption comes from DcmField(7)[4]. The valve type is mTrayMain.strValveTypeName. The valve count is left empty when Units is not positive. The count caption is read from frmTray's lblTray3, and only when isTrayDefined, since that screen may not be open. I have no caption source for flow path, active area or swept-back, and no swept-back value, so I leave those alone.

At the same site I'll take the results captions from strTrayResults (entries 0, 4, 10, 14). A test should pin weir length 1.400 with its caption, the valve type and quantity caption, flow path and active area formatted to three decimals, and the CFactor name.